The prefab content table spells out every special-skill timeline in full: for each look a party can field, a separate entry repeats the "_spskl" prefab name, the spine_root skeleton path and the same size_multi/enemy slot path. That is twelve near-identical rows, where a typo in any one of them goes unnoticed. Adding a new look means copying and editing a whole row by hand. The goal is to list each special-skill look once, by its image name alone, and have the timeline prefab's content registered from that name. Registration must stay exactly as it is today.

Right now the Prefabs table mixes two kinds of entries. Most are one-off, like RotationPanelEmpty, the search result frames and Window_Quest. The twelve special-skill timelines are different: each one is built from a single look name. Every row is the look plus "_spskl" for the prefab, "timeline_root/spine_root/" plus the look for the skeleton that MainEffectTimelineData walks, and the constant "timeline_root/enemy_root/size_multi/enemy" for the slot CutInPlayEvent spreads targets over. The registration loop hands each row to Engine.RegisterPrefabContent with the first element as the prefab name and the rest as content paths.

The trouble is that the pattern only lives in a comment. Nothing enforces that the prefab name and the spine_root child agree. Because each row types the look out twice, a look added later could easily have, say, "chr_gc04_02_spskl" paired with "chr_gc04_01". Since ss_ani_id is the image name plus "_spskl", the look name is the only real data in these rows.

My plan is to take those rows out of Prefabs and keep them as a plain string array of looks, SpecialSkillLooks. I'll move the explanatory comment with them and reword it so it states the derivation: the setting's ss_ani_id is the look's image plus "_spskl". In the registration method, right after the existing Prefabs loop, I'll loop over the looks and call Engine.RegisterPrefabContent with look + "_spskl" and a two-element array of the spine_root path and the size_multi slot.

One alternative would be to keep the rows in Prefabs but build them with a LINQ Select concatenated onto the table. That would make the static initializer harder to read and would blur the line between hand-written entries and generated ones. A second loop next to the first is simpler. It also keeps RegisterPrefabContent's signature as it is: a name plus a string array of paths.

I need to keep the same twelve looks in the same order: chr_gc03a_01/02, chr_gc03b_01/02, chr_gc04_01/02, chr_gc05_01/02, hrn01_01/02, chr_kai_01_a01 and chr_rena_01_a01. Each must produce the same name and paths as before, so the engine sees the same registrations. The order of registration changes, though. These now come after every other prefab rather than between RotationPanelEmpty and Object_Search_Act. That should be harmless unless RegisterPrefabContent depends on order or rejects duplicates. None of these names appears elsewhere in Prefabs, but it is worth a glance at the engine side to confirm order doesn't matter. The new loop must also run before RegisterParts and the return of missing, as the Prefabs loop does. The Links handling is untouched.

A test should pin down the result, not the table's shape. After registration, each of the twelve "_spskl" prefabs should have exactly the spine_root child named after its look and the size_multi/enemy slot. No other prefab's content should change. A check that no look has a stray suffix or mismatched pair would also catch the class of typo this refactor is meant to prevent.